Assembly views made from the configuration all come out as front elevations, whatever view type each config item asks for. The view also keeps no record of the role it was made for, so later updates can't tell which role each view serves. Each view should face the side its configured type calls for and remember that type.

Right now the workshop manager's loop over the config items that create a view calls CreateDetailSection with AssemblyDetailViewOrientation.ElevationFront every time. So a config item for a top, back, side or detail-section view still gets a front elevation. The creator in the assembly create/update code does the same. The role used to be read from an "Assembly View Type" parameter, but nothing here ever writes that parameter. As a result, GetViewType probably returns Nothing for freshly made views.

I will map each RevitAssemblyViewType to an orientation in AssemblyViewTypeUtiltes, falling back to ElevationFront. Both creation paths will call that mapping. Right after naming the view I will persist an AssemblyViewInfo on it through extensible storage. GetViewType will read it back from there instead of from a shared parameter, which projects may not define. This also applies to the free-view branch, even though it goes through ViewSection.CreateSection. The test should build an assembly through AssemblyCreator with an ElevationFront item, then run the updater. It should check that the view carries its type and that dimensions follow.